In the pig creator, choosing Dutch, Roan or Belted gives no way to pick the light colour, even though these patterns paint it next to the first colour. Only the Colour 1 row shows, so the light colour can't be set. These patterns should also show the light colour's row. Separately, a delete that was armed before the buttons get rebuilt should not stay armed.

The colour section asks PigLook.ColorsUsed for a total, always adds the Colour 1 row, adds row 2 when the total is at least 2, and adds row 3 only when it is at least 3. ColorsUsed returns 1 for Dutch, Roan and Belted, because it counts colours from the first. Those patterns also draw Color3, the light colour, which is the only exception. So row 3 never appears for them. I won't change ColorsUsed to 3. That would claim Color2 is painted, and other code depends on that count. Instead, the third-row check takes the three patterns by name, the same way the description code already lists Dutch, Mantle and Blanket. That list needs Roan and Belted added, and the ColorsUsed summary should mention the exception.

When the buttons are rebuilt, _confirmDelete can still be true from an earlier click. The new Delete button then deletes on the first press with no confirmation. Resetting the flag where the buttons are rebuilt fixes that. A test should click Dutch and check that a "Light colour" label appears.